Nothing in the tests covers how AI group pruning treats a group that holds an attack order. Such a group should be left to its order: members that lose their group membership must not be released, and the group must not be disbanded. Without a test pinning this down, a change to pruning could quietly break groups mid-attack and nobody would notice.

The commander's member groups appear to be pruned each frame. Soldiers whose membership component is gone are probably released with a GroupMemberRemovedEvent, and a group left empty is probably disbanded with a GroupDisbandedEvent. A group carrying an AttackOrderComponent is meant to be exempt. The attack order owns the group until the order finishes, so pruning must not take it apart. I need to check that the pruning system really skips such groups. The only change I am making is a test, so the existing behaviour is what it will pin down.

The test starts a session from kSoldiersStart and takes the commander's first member group. It adds an attack order of type AbilityType.Attack and counts both removal and disband events. It then strips AIGroupMemberComponent from every member, all in one frame. On the next frame it asserts that no events fired and that the group still lists its 2 members. Removing every member covers the harshest case: had only some been released, the group could still have been disbanded once it emptied. Counting both event types catches either failure.